The sale screen's code-behind no longer lines up with the billing core's enums. It still uses the old ReceiptMoveKind and PaymentMode member names (Kept, Transferred, PartialAdjustment), so the UI project probably no longer builds. I want the screen to use the member names the core now declares, and to keep its current behaviour: the "Who paid?" keep/transfer choices, the settled-amount calculation, and the rule that an earlier payment part can't be set to the adjustment mode.

Right now CounterBlocked checks whether the counter choice is ReceiptMoveKind.Kept. SettledKept adds back the amounts of linked receipts whose choice is Transferred. The receipt-choice setter quietly ignores a Transferred choice when the receipt has TransferAllowed off. SetEarlierMode turns away an out-of-range index or PaymentMode.PartialAdjustment. All of these should use the core's names instead: Keep, ReassignToSelectedCustomer and Other. I'm only renaming. I'm not rethinking the logic, because the conditions, the comparisons and the silent early returns are what the screen relies on. Other partials of DetailedSale, SplitPaymentEditor and PurchaseEntry use the same stale names: CounterToCustomer, UpiCollection, CardCollection, Split, a BusinessType default, SalePriceTaxMode and an AfterSave default. They need the same treatment, and so do any files I haven't opened yet, so I'll search the whole project.

One thing needs care. Transferred and CounterToCustomer both become ReassignToSelectedCustomer, and PartialAdjustment and the Split default probably both become Other. So distinctions that used to exist now collapse. In particular, if _mode starts as Other, SetEarlierMode refusing Other should still be correct, because that guard applies only to earlier parts. It's worth checking that nothing else compares against Other while expecting only one of the old meanings. Tests should check four things. CounterBlocked is true only when AskCounter is set and the choice is Keep. SettledKept adds back the amounts of reassigned receipts. Reassignment is ignored when TransferAllowed is false. SetEarlierMode leaves parts unchanged for Other and for out-of-range indexes.